The stock-picking menu has almost no automated coverage. Nothing checks that the sample-stocks chart plots both of its curves, that the product pages open in the main window, that the stock pool and the institutions' selected-stocks pool list rows, or that the quick-win watch windows open at all. Running more of these tests together under Mono also exposes leaks between them. Main windows from earlier tests stay open, and the F6 quote board leaves its own category selected. The suite should cover these features and each test should start from a clean state.

Today `SignIn` shows a `ShellForm`, adds it to the static `opened` list and signs in. `Dispose` closes everything in that list. That works while each test only opens its own main window. The watchlist tests in the other class also call `StockPickingTests.SignIn`, and that class probably does not clear `opened` on its own. So main windows can be left on screen when the next test signs in. Under Mono a message box disables every open form, and a web view in a disabled form fails. Before showing a new shell, `SignIn` will close every `ShellForm` found in `Application.OpenForms`. That is broader than the `opened` list, and it is deliberate: it does not depend on which class's `Dispose` ran.

The F6 test switches the data layer to the quote board's category and nothing switches it back. In `Dispose` I call `Custom.Data.ChangedCategory` with category 0, `CategoryType.Empty`, a null argument and a `ZLibOutputDelegate` over `ZLibCommon.Output`, which returns it to the start's category. That only runs for tests in this class. Whether the watchlist class needs the same reset after its F6 test still needs a look. The comment on `opened` will also say it holds forms, not just main windows, because the new tests add them.

The selected-stocks pool (`SelectedStocksCombine`, node O111 under 机构研究) fetches from the web host configured in VelneMex.resx. For real runs start.sh rewrites that file beside the program. In tests the copy next to the test binaries still points at 127.0.0.1 with its original port, or with none. I could overwrite that file in place. That would leave the build directory changed for later runs and for other tests that expect the original values. Instead I write a rewritten copy into the temp directory and point `Resx` at it. The regex matches `<value>` followed by an optional `http://` and 127.0.0.1 with an optional port. It keeps the scheme through `${1}` and puts in `StandIn.Ports["WebPort"]`. `Resx` has no public way to change its path, so I set its private static `resxPath` field by reflection. Any value already cached before that switch would not see the new path, which is worth checking.

The same goes for pages that have a fixed host written into them. The stock index page and the report download feed now build their address from the `RSS` resource, trimming a trailing slash, so they follow the settings too. Some views also start fetching before they have a handle. Mono's `InvokeRequired` looks only at the control itself. So `ExecuteAsync` now chooses at completion time: a parent that has a handle, or otherwise the UI context it was called from.

Each new test should pin down the visible outcome. For the sample stocks, the `StockPicking` command opens exactly one `FrmTenSelectedStockAndHSIndex`. Its chart reaches two curves labelled 样本股 and 沪深300指数, and each has points. For the product pages, each of KYGPC, PSOGPC, XGSC, RDJC, CYTM, CWFX and GGTX leaves an `advPage` as the main workspace's active smart part.

For the stock pool, `StockPoolView`'s `dgvStockPool` gets rows. For the selected-stocks pool, `ReportView` gets rows, the first is 600519, and every `InvestClass` is 买入 or 增持. For quick-win, QWJC, QWMRSPFX, QWZTLS and JHYDView each open exactly one window of their type. Every form that is found goes into `opened`, so it closes afterwards. Waits go through `Shell.Until`, because the data arrives asynchronously.